Pausing tells Android "pauseGame" straight away, before the pause screen has finished loading. After a route is finished and Retry is pressed, reaching the finish again does not let the passengers off the bus. Both should behave as on the first play.

GameManager.OnClickPause calls showPause, whose loading coroutine freezes time, and then immediately calls CallAndroidUtil.GetInstance.CallAndroid("pauseGame"). The existing test expects "[android] pauseGame" both on the click and again after "wait 3.1", so the notice goes out early and then a second time. I think the loading path already sends it once the pause panel shows, which is why I am dropping the direct call instead of removing the later one. The pause test then asserts that the click does not send pauseGame, that MainCanvus hides, and that pauseGame arrives after 3.1 seconds along with an active PausePanel.

For retry, the passengers probably keep their finished-route state across OnClickRestart, so a second arrival at Finish2-1 never unloads them. I still need to check what the restart resets for PassengerController and any finish flags. The new test boards, drives through the mids to Finish2-1, waits 9, restarts, repeats the run, and asserts that every rider ends with outsideBus true.